The doc comment on the path check in ReleasePatch says a trailing backslash keeps sibling folders like "C:\app2" from passing as children of "C:\app". The code actually appends the platform's directory separator. The comment should describe what the code does so readers aren't misled.

Child combines root and rel and resolves the result with GetFullPath. It throws "补丁路径校验失败" if rel is rooted, or if the result does not start with the full root plus a separator, compared case-insensitively. That suffix is built by trimming Path.DirectorySeparatorChar from the full root and appending it again. It is the platform separator, not a hard-coded backslash. The comment calls it a backslash, which is only true on Windows, so a reader could think the check is tied to Windows.

I'm only changing the word "backslash" to "separator". The "C:\app2" versus "C:\app" example stays, because it still shows the sibling case clearly. The code already does the right thing, so I don't change its behaviour. If tests cover Child, they should still confirm that a sibling directory whose name starts with the root's name is rejected and that a real child resolves.